The LTE ML1 Random Access Response decoder does not build. Its message attribute name resolves ambiguously, and its version check asks for warning texts by number through a lookup that is defined nowhere. The decoder should compile again, and out-of-range versions should still raise a readable warning, so this packet type decodes like the others.

The file imports both NORRIRA.DataModel.Messages and NORRIRA.Decoder.Framework.MessageIdentification. The class's attribute is probably ambiguous because both namespaces seem to define a MessageAttribute. I will drop the DataModel.Messages import and alias MessageAttribute to the MessageIdentification type, matching the sibling Qualcomm decoders (Radio Link Monitoring, MAC DL transport block). I still need to check that nothing else in this class uses a type from DataModel.Messages. If something does, it needs a qualified name rather than the import coming back.

The version check calls GetString(int) with an id, but no string table is available to map ids to texts. Rather than throwing or returning an empty string, I will add a private static GetString on this class that returns the id itself, formatted with the invariant culture. That way the warning still carries something identifiable and the output does not depend on the machine's locale. It stays private because only this class calls it. The Radio Link Monitoring decoder gets an internal version of the same helper. A test should check that the class compiles, and that a packet with an out-of-range version raises a warning whose text is that id as digits.